Match chat is out of step with the MatchState phases and no longer builds. Its eligibility check names states the enum does not have (Loaded, Ready, Finished), and /unmute reads a field that does not exist on the muted entry. Chat should be open from the countdown, through the race, until the match is finishing, and unmuting should work again.

IsEligible gates chat on MatchState.Loaded, Ready, Countdown, Active and Finished. The MatchState enum defines Disconnected, Idle, Queuing, Generating, Countdown, Active, Finishing and Results, so three of those five names do not exist. Most of the other match-state checks I am aligning use Countdown, Active and Finishing, including the hint line that shows "to chat" and RaceClock's InMatch. I use the same three here so chat is available exactly when the UI says it is. Matching that set matters more than guessing which pre-race phase the old Loaded or Ready meant. That rules out Generating, and Results as well, even though the enum comment calls Countdown through Results the in-match range.

In the unmute branch, `muted.Value.PlayerId` refers to a member the muted entry probably does not have anymore. Its identifier is probably `Id`, while `Username` is still read for the message. I still need to confirm that `ChatMute.Unmute` takes that id. A test should check that IsEligible is true only for Countdown, Active and Finishing. It should also check that unmuting a muted user clears them in ChatMute and posts the "You unmuted" message.